When a diagnostic entry in a SCHET_B_DIAG has only the result reference of the other type, for example type 1 with a marker result and no morphology result, building the item fails instead of leaving DIAG_RSLT empty. The result field should be filled only from the result reference that matches the diagnostic type.

The item fills DIAG_CODE from N007OnkMrf or N010OnkIgh depending on whether DIAG_TIP is 1. DIAG_RSLT is guarded by a check that passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The assignment inside then reads the reference chosen by the type. So a type-1 record with only N011OnkIghRt set, or a non-1 record with only N008OnkMrfRt set, passes the guard and then dereferences a null reference. The fix is to use the same type-based choice in the guard: check N008OnkMrfRt when DIAG_TIP is 1, otherwise N011OnkIghRt. That keeps the guard and the assignment in step.

The comment above needs the same update. The DIAG_CODE line can still hit a missing N007OnkMrf or N010OnkIgh, which I am not touching here. Tests should cover each type with the matching result present (filled), the other type's result only (empty, no exception), and neither result (empty).